In endless mode, players run a long way seeing only basic zombies before any other enemy type shows up, so early runs feel flat. Chargers, drones, fat zombies and liches should appear noticeably sooner, so variety arrives while the run is still young.

The endless setup builds an EndlessSpawner and fills enemyIntroMeters with one entry per enemy type, each unlocking at a distance. Today the thresholds are 0, 150, 300, 500 and 800 meters for basic zombie, charger, drone, fat zombie and lich. That is long enough that most runs probably never reach the later types. I'm pulling the schedule forward to 0, 50, 150, 300 and 500. The order stays the same and each type still unlocks after the one before it, so the ramp keeps its shape and only gets faster. Basic zombies still start at zero, so the opening is unchanged.

I'm only retuning the numbers, not changing how intro distances work. The loop that creates an ObjectPool per intro does not depend on the values, so it needs no change. The timed mode's torch tuning is a separate balance tweak. A test could pin down that the intro distances strictly increase and start at zero, so later edits don't accidentally reorder unlocks.